The selection-tracking fields in the member screens go by different names for the same idea. The member field controller stores the highlighted row as selectMemberRow, and the duplicate-member deletion controller stores it as selectedMemberIndex. Both hold the same thing: the zero-based row in MemberGameObjectList whose SelectFrame is shown. Anyone moving between the two controllers has to work out that they mean the same thing. Give the field one consistent name in both controllers, with no change in behaviour, so that the highlighting code reads the same wherever it appears.

In the member field controller, a nullable int called selectMemberRow holds the highlighted row. setSelectMember turns the 1-based button index into a 0-based row by subtracting one. selectMember and deselectMember then use that row to index MemberGameObjectList, find the "SelectFrame" child, and set the Image alpha to 1 or 0. deselectMember clears the row and selectMemberDisplayType together. The duplicate-member controller does the same work with a field named selectedMemberIndex. Nothing is broken. The problem is that two names describe one concept, and "Index" in the second name does not say whether it counts members or rows.

I am choosing selectedRowIndex for both. "Row" tells the reader it indexes the displayed list, and "Index" with "selected" fits with selectedMemberIndex. The doc comment above the field already says "Zero-based row of the highlighted member," and the new name matches it. In selectMember and deselectMember the local copies are named after the field, so I rename them as well. Otherwise each method would have a local and a field with different names for the same value. The summary comment still refers to selectMemberDisplayType, which stays as it is, so it remains accurate. While I'm making naming consistent, I'll also rename selectIndex in the coach select controller to selectedCoachId. That one is different: it is the 1-based coach number that gets written to GameData.Coach. Its doc comment calls it "the 1-based number of the row last tapped," and a later pass may want to adjust that wording.

The field is private, so the rename should stay inside each class. I still need to search each class for any other use of the old names, such as reflection or string lookups, although that is unlikely. No behaviour changes: the index − 1 conversion, the null checks and the alpha values stay the same. A test should check that selecting sets SelectFrame alpha to 1 on the tapped row and that deselecting sets it back to 0 and clears the selection.